The app's logging has no unit-level coverage. Keeping only the most recent lines in memory, naming the daily log file, and formatting the "maintenance complete" summary line all need to behave the same every time. We want these behaviours checked by core tests so that a regression in log retention, file naming or summary text is caught before release.

Right now the logging pieces are probably tied up with the code that writes to disk or updates the UI, so nothing pins their behaviour down. I want three small pure helpers that the core test project can call directly. The first is a fixed-capacity buffer: with capacity 2, adding "a", "b", "c" keeps "b", "c" in order, and a capacity of 0 throws ArgumentOutOfRangeException instead of quietly keeping nothing. The second is a daily path builder: Path.Combine of the log directory and quadarel_doctor_yyyyMMdd.log. It uses only the date, so 23:59 still maps to that day's file. The third is a maintenance line builder.

The maintenance line has a few edge cases. The timestamp is formatted yyyy-MM-dd HH:mm:ss. Bytes are reported as whole megabytes, rounded down, so 3 MB plus 1000 bytes reads "3 MB" and zero reads "0 MB". The label is trimmed and appended after " - ", and dropped entirely when it is null. I am taking the same pure-helper approach with the CPU usage math in the classifier tests, where bad deltas return 0. Call sites in the app probably need a look so they use these helpers.